The challan module fills the rpt_invoice report table through its own rpt_invoice row class, while the quotation module has its own definition of the same row. The two describe one table, so a column added or changed in one is easily missed in the other, and challan code cannot pass its rows to routines built around the quote row. Every place in the challan data layer that builds, collects or saves these report rows should work with the quotation module's rpt_invoice instead. Challan printouts and page padding must come out exactly as they do today.

In this file the purchase challan print path builds a List<Defination.rpt_invoice> per invoice in the strInvList loop. It fills one Defination.rpt_invoice per reader row, setting Id__IM_Id, MacId__IM_MacId from oGlobal.MacId and the other fields. It hands the list to SaveTo_rpt_invoice_Remarks, which pads the last page with blank rows using its own objRI. A second reader loop further down fills the same kind of row. Because the code sits in namespace ABM6_Challan.DataLayer, the bare name Defination resolves to ABM6_Challan.Defination, so all of this uses the challan copy of the row class.

I want the challan code on ABM6_Quote.Defination.rpt_invoice. I write the full namespace at each use instead of a using directive plus the bare name. A sibling file already imports ABM6_Challan.Defination and will also import ABM6_Quote.Defination, so a plain rpt_invoice would be ambiguous there. Here, the relative Defination would still pick the challan namespace. Full qualification leaves no doubt which class is meant, and it keeps the sibling files and this one consistent.

The change only compiles and behaves the same if the quote class has every property this file sets, with the same names and types. That covers Id__IM_Id, MacId__IM_MacId, and the remarks and page fields that SaveTo_rpt_invoice_Remarks relies on. I still need to check that against the quote definition. The signatures have to move together. SaveTo_rpt_invoice, SaveTo_rpt_invoice_Remarks, Clear_Print_Transaction and the list and row variables in the other challan data-layer files all switch in the same step, or the lists will not type-check when passed between them. Any form or caller outside the data layer that builds these rows probably needs the same treatment. After the switch, the challan copy of rpt_invoice may be unused, and I should look for remaining references before deciding what to do with it.

A test should run a challan print for a known challan on the test database and pin the resulting rpt_invoice rows. It should check the master fields copied onto each line, the machine id, and the number of blank rows padded onto the last page. The values should match what the challan path produced before the switch.